The game scripts use confusing or misspelled names, which makes the code hard to read and maintain. The static handle to the player's spawned car is called `Playcars`, and the road's game-over flag is called `eventsTrue`. There are also typos such as `BreakPressed`, `AccelrationPressed`, `puasebuttonClick` and `spee`. Rename these to clear, correctly spelled names across the project and keep the tests in step, with no change in behaviour.

Today `PlayerController` instantiates the chosen car prefab into a public static field named `Playcars`. Coin, enemy and tree spawners, the movement code and the tests all read its transform. `RoadGenerator` has a public boolean `eventsTrue`. Callers treat it as "the game is over": the spawners only spawn when it is false, the player and enemy controllers zero their speed when it is true, and `GameController` schedules `GameOver`. In the game-over test it is asserted together with the muted audio. I'm renaming the field to `PlayerCar` and the flag to `isGameOver`, so the names say what they hold. While I'm there I'm fixing the private typos as well: `BrakePressed`, `AccelerationPressed`, `pauseButtonClick`, and the `speed` constructor parameter.

These are public members, so every reference has to move at once or the build breaks. That covers the spawners, the controllers, `RoadGenerator` itself and the test helpers in GameTests and CarChoserTests. The Unity-side risk still needs a look. Any `SendMessage` or `Invoke` string naming `BreakPressed` or `AccelrationPressed` would silently stop firing. A serialized public field rename can also drop inspector values, though `eventsTrue` is probably set only at runtime. The existing tests, such as the car name checks and the game-over assertion on `isGameOver` plus mute, should pass unchanged apart from the new names.